When a program reads a variable that nothing declares, for example a function that compares its input against an undeclared `limit`, the compiler does not report it as a program error at the place it is read. Code generation later fails with a bare exception that carries no name and no message. The goal is an ordinary `ProgramError_VariableIsNotDeclared` error with the line and column of the read. The broken function should then yield no network. Other functions in the same module should still compile and simulate normally.

Right now the code generator looks names up through its `Variable(name)` helper. That helper casts `_environment.GetVariable(name)` to `Variable` and throws an empty `CompilationException` when the lookup fails. Assignment targets are already checked by `VariableAssignmentTypeAnalizer`, but nothing checks a plain read or an indexed read such as `a[i]` during analysis. An undeclared read therefore gets past analysis and only fails deep in emission, where the user gets no diagnostic.

I plan to add a `VariableReadAnalizer` that runs alongside the other expression analyzers. It handles `VariableExpression` and `ArrayIndexInvocationExpression` nodes, and for any name whose `GetVariable` lookup returns null it yields a `ProgramError` on the inner node using `ProgramError_VariableIsNotDeclared`. Doing this at analysis time, rather than turning the throw into an error, gives a real source position and lets the unit report cleanly. I still give `CompilationException` a message constructor and make the helper's throw name the missing variable, so any case the analyzer misses still fails with something readable. The new analyzer also has to be registered wherever `ExpressionAnalizerRepository` collects its analyzers; that still needs a look.

The test compiles two units. For `broken` it expects exactly one error, `ProgramError_VariableIsNotDeclared` at line 5, column 10, where `limit` is read. No separate error about the comparison's type should appear, which is worth confirming. For `CompilationModule`, `GetNetwork("broken")` should be null, and simulating `other` with 1.5 as input should return 3.